The chapter's idle loop has no end-to-end coverage, and it does not yet run by itself for a new player. Harvesting, hauling, the machines, the warehouse and the order trucks each work in isolated tests, but a truck that finishes unloading never returns to its field, and nothing shows that potatoes actually travel from the field through the built machines into storage and out as a sold order. The wanted outcome: once a new player builds the cutter with their starting money, the loop keeps harvesting, carrying, processing, storing and selling with no further input, and a test proves it.

Today the test `Chapter` builds a minimal S1 scene: a field, the harvester, the machines with their cost props, and a forklift. Then it attaches `S1` with its `chapterCom` and activates the root. That is enough for the tutorial-style tests, but it leaves out the parts the idle loop needs: the field's roads and enter point, the warehouse's unload places and their roads, a truck per line, the pile machine's splines to the line's end, the warehouse forklift and piles, the order trucks' splines and vans, the camera, the box collection, and the clips and triggers the engine fires events through. Each piece has been tested on its own. Nothing runs them together, so a break between them goes unnoticed. One such break is on the truck side: `FindFreeFieldAndGo` has an empty body, so after unloading a truck never frees its exit place and never heads back.

I want the existing `Chapter` to stay the shared fixture rather than writing a second, parallel scene builder. The extra objects have to exist before `S1` is added and the root goes active, since `S1` probably wires itself up from what it finds at that point. The least intrusive route is an optional callback that the constructor runs just before attaching `S1`. Existing callers pass nothing and keep their current scene. The loop test passes a static method that takes the chapter and adds to `c.all`, so everything it creates is destroyed in `Dispose` like the rest. A subclass would not work as well, because its body would run after the base constructor had already activated the root.

The loop scene builds a second `LineCom` holding the same clean machines, so each line gets its own truck, and each truck drives its own field road. It points the cutter's `OutPileCom` at the pile machine, and that machine's splines lead to the first line's end. The warehouse forklift stands at the pile machine's pile. Three warehouse piles get the cut, fry and pack prefabs. The order-truck group gets the child layout the code expects, and the clips map the enter, work, exit and unload animations to their events.

The test plays the player's one move through the real UI. It opens the `MachinePanel` for the cut machine, waits for the panel, clicks the item's button and closes the panel. It then asserts that money is exactly zero, which confirms the chapter's money covers the cutter exactly. After that it only steps frames. The desk picks orders at random, so a fixed frame count would be fragile. Instead I run until an order that was taken has left `OrderManager` with money above zero, and both trucks have started unloading at least twice. The cap is 6000 frames, about ten minutes.

During the run I record the following. The harvester must fill up at least once. Each truck's load must be positive each time it enters `TransportTruckUnloadPotatoState`, which I catch by comparing state before and after every step, so a second round proves trucks come back. The washer's current mesh must be caught playing "work" often enough that the test collects more than two distinct meshes, and the cutter's must be caught at least once. The stored `Cutted` goods must go above zero. Finally the order must be sold.

Because piles now send on their own frame, the existing pile test should step the game instead of calling `ToSend` directly. The assertions stay the same: the built cutter takes the waiting case, and the next case waits while it works.